Two problems show up in normal play. If a player opens the Facebook login and then cancels it, the game does not recover: the login options never come back, so the player cannot pick another way to sign in. Separately, the mission countdown keeps running after the game is already decided. When the stage is cleared or the champion dies, the timer can still reach zero and trigger time-over on top of the real result. A cancelled Facebook login should return the player to the login options. Time-over should never fire once a mission is cleared or the champion is dead.

Right now `SyncManager.FBLogin` passes a callback to `FB.LogInWithReadPermissions` that reads `result.AccessToken.UserId` without any check. When the user cancels, the access token is probably null. The callback then throws before `GetPlayer` runs, and nothing puts the login UI back. I want the callback to branch on a null `AccessToken`. In that case it finds the `MainManager` and reactivates `wrapper_login`. Otherwise it calls `GetPlayer` with the "fb_" prefix as it does today. Going through `FindObjectOfType<MainManager>` is the simplest way to reach the title screen from the singleton. I should still check that `wrapper_login` is accessible from outside `MainManager`.

In `PlayManager` the time-over branch only checks `newTime <= 0 && !isTimeOver`. A cleared stage or a dead champion does not stop it. I could stop the timer update when the game ends, but that depends on every exit path remembering to do so. Widening the existing condition to also require `!isClear` and `champion.hp > 0` keeps the rule in the one place that decides time-over. I'm assuming `isClear` is set by `ClearGame`; I need to confirm that. An hp at or below zero counts as dead, so a champion killed by damage is covered even before `OnChampionDead` runs.

For tests, the Facebook/Google login test should first simulate a cancelled Facebook login, then restore normal behaviour and click the real button. The FB stub used by the tests needs a way to report cancellation, and I need to check how that stub is provided. The test should then confirm the player still gets through to their own account.

The death test should set hp to 0 rather than 10, then wait long enough for the countdown to run out before calling `OnChampionDead`. It should assert that `isTimeOver` stays false while the result still reads "Failed". The clear test should wait past the countdown before calling `ClearGame`, and assert that `isTimeOver` keeps the value the test preset. The wait lengths must exceed the mission's time limit, which I should verify. I'll also drop the local `Find<T>` helper in favour of a static import of `UnityEngine.Object`.